Privacy mode on PrivacyContentControl always masks its content. That is wrong for places where the value has to stay readable while privacy mode is on. There should be a per-instance way to keep this control's content visible even when privacy mode would hide it, without turning privacy mode off for everything else.

Today PrivacyContentControl exposes styled properties such as UseOpacity and MaxPrivacyChars. Those tune how content is masked, but no property lets a single instance opt out of masking. I'm adding a bool styled property, ForceShow, registered through AvaloniaProperty.Register with the default false, so existing usages keep their current behavior. A styled property fits the pattern of the neighbouring properties and can be set from XAML or styles. A more global toggle would widen the effect beyond one control.

The property alone changes nothing visible. The control's template or style probably decides when to mask, so that logic needs a look and has to treat ForceShow as overriding the privacy state. Callers that need to stay readable must also be updated to set ForceShow. A test should check that with privacy mode on and ForceShow true the real content shows, and that with ForceShow false masking is unchanged.